The painters in the panels code clone a style before overriding its border or fill, and those clones carry throwaway names such as `style2`, `bs2` and `ps1`. Nearby layout code uses names like `nPadNeeded2` and `flag1`. Someone reading the drawing code cannot tell at a glance that these variables are temporary modified copies, or what a number or flag stands for. We want these locals to have names that say what they hold, so the painting and layout logic is easier to follow and maintain. Rendering must stay exactly the same.

In this painter, `DrawBackground` clones the incoming `UiStyle` into `style2`, gives it a 1 px solid border in `clrFore`, and passes it to `DrawBorders`. `DrawGroup` follows the same pattern several times. It clones the group style into `style2` to paint a solid header fill in `back` and `fore`. It then clones the button style into `bs2` for the expand button, once in the up-chevron branch and once in the down-chevron branch. For the close button it clones `cs` into another `bs2`. Each `bs2` gets a custom 1 px border and a solid fill in the header colour. It is drawn under the real button style, and its border is drawn again only when the state is `Hovered` or `Pressed`. The `2` suffix tells the reader nothing: it looks like a second style sheet rather than a temporary altered copy of one already in hand.

The fix is a pure rename. `style2` becomes `styleCopy` and `bs2` becomes `bsCopy`. The `Copy` suffix states the one fact that matters: this object comes from `Clone()` and may be changed freely without touching the shared style sheet. I want to keep the original prefix (`style`, `bs`) rather than pick something like `headerStyle` or `buttonBorderStyle`. The same clone-and-override idiom appears in the sibling painters, where `ps1` and another `style2` are getting the same treatment. One uniform name makes the idiom recognisable across files. A role-specific name would also be wrong in the close-button block, where the copy is made from `cs`, not `bs`. Even there `bsCopy` still reads as "the button-style copy", which is accurate.

I am not changing any values, draw order, the hover/pressed conditions, or where `Dispose()` is called. Every use of the old name, including the later `DrawBorders` and `Dispose()` calls in each branch, has to switch to the new one. Otherwise the build breaks or, worse, an old identifier silently points somewhere else.

Scoping is the edge case. C# rejects a local whose name clashes with one in an enclosing scope. The three `bs2` declarations currently sit in separate blocks, the two chevron branches and the close-button block. Renaming all of them the same way keeps them in sibling scopes. I still need to check that no other local or field in `DrawGroup` or `DrawBackground` is already called `styleCopy` or `bsCopy`, because that would cause shadowing or a compile error.

The same cleanup runs through the other panel files. There, `nPadNeeded2` becomes `nHeightNeeded`, since it only accumulates vertical content offsets, the 3 extra pixels for bottom VisualStudio tabs, image height and text height, and it feeds the slope calculation and `r.Height`. The `flag`/`flag1`/`flag2` locals in the tab drawing become `bDrawText`, `bDrawImage` and `rotate`. These are all local renames, so nothing outside the methods needs to change. Any comment that mentions an old name should be updated along with it.

No new test is needed for behaviour. What matters is that the solution compiles and that the existing rendering output stays identical. If there are image-comparison tests for the task bar groups, they should pin this down. They should cover a special and a non-special group header, expanded and collapsed buttons, each with and without a theme image. They should also cover the close button in the normal, hovered and pressed states, since those paths use the renamed copies.